In the item box script, three methods each use a throwaway-named local: Init, Setting_ItemGold and Setting_Item. These are i_temp (twice) and _temp. Each one actually carries a specific meaning: the animator's box type, the number of gold piles, and the wear item type to spawn. The generic names make the code harder to read and review, especially around the gold split arithmetic. Please give these locals names that say what they hold. Gameplay, animation and drops must behave exactly as they do now.

Today Init switches on _type and sets a local int, i_temp. It is 0 for the four chest types, 1 for the small ones and 2 for the big ones. Big boxes also start the Roll_Item coroutine. The value is then passed to Anim_this.SetFloat("f_type", ...). Setting_ItemGold declares its own i_temp from iRand(5,10) and loops that many times. Each pass spawns a gold pile worth Mathf.RoundToInt(i_goldValue / i_temp). Setting_Item starts a local _temp at ItemType.Item_RING. It overrides it for staff or amulet based on i_getItem_Type cast to ItemType_WearItem, then hands it to Spawn_ItemBox along with the grade.

Nothing is broken in the logic this task is about. The problem is that the same name, i_temp, means two unrelated things in neighbouring methods: an animator blend index in one and a loop count and divisor in the other. _temp hides that it is the resolved ItemType. A reader of Setting_ItemGold has to trace back to iRand to learn that the divisor is the pile count. That matters because the existing comment warns about integer division losing the remainder.

I'll rename in place. i_temp in Init becomes i_animType, which matches the comment that the animator takes 0, 1 or 2. i_temp in Setting_ItemGold becomes i_pileCount. _temp in Setting_Item becomes _itemType. I'm keeping the file's existing prefix style: i_ for ints, a leading underscore like _type. Mixing conventions would add noise. I considered folding the values straight into their single uses. For example, SetFloat could be called inside each case, or the ItemType could be returned from a helper. That would spread the SetFloat call across branches or add a new member. Both go beyond a readability fix and make the change harder to check as behaviour-neutral.

All three are method locals, so nothing outside these methods refers to them. No serialized fields, animator parameter names or other files are touched. The "f_type" string stays as is, because renaming the C# variable doesn't affect the animator contract. I need to update every use in each method. That means the case assignments in Init, the loop bound and the divisor in Setting_ItemGold, and both assignments plus the Spawn_ItemBox argument in Setting_Item. A missed one would fail to compile rather than change behaviour silently. The expression Mathf.RoundToInt(i_goldValue / i_pileCount) keeps its existing arithmetic exactly. The remainder loss the comment describes is a separate matter, so I'm not folding a behaviour change into a rename.

For verification, a build is the main check. Beyond that, a test should confirm that chest, small and big boxes still feed 0, 1 and 2 to the animator. Only big boxes should start Roll_Item. The gold path should still spawn a number of piles within iRand(5,10), each worth the integer quotient, and double the gold value where the existing condition applies. The item path should still map the wear index to ring, staff or amulet and pass the same grade. Boss drop boxes should still return themselves to the pool.